The bar chart's y axis ignores what the caller asks of it. Setting the axis's visible range or its number of major divisions changes nothing. The labels always come from each series' own data minimum and maximum, and the special label case always shows exactly three labels. Callers such as the statistics screen need to fix the y range and the label count so that bars stay comparable as results scroll in.

Today the y scale builds its axis data per series from ActualYMinimum and ActualYMaximum. It computes a spacing from them and adds a ValueAxisData only when that spacing is positive; otherwise it adds null, which the canvas skips. In the special branch the tick count is fixed at 3, giving 0, half the maximum and the maximum. BaseAxis now carries VisualMinimum, VisualMaximum (NaN means "take it from the data") and MajorDivisionNumber (-1 means "as many as fit", 0 means no labels). The scale has to honour them.

For each series I read min and max first. Wherever Chart.YAxis has a non-NaN visual bound, I replace that end with a DoubleDataType of the bound. I only do this when the series value is non-null, so a series with no data still yields null axis data rather than a made-up range. The spacing is then computed from the overridden values, and those same values go into ValueAxisData. That keeps the spacing test and the stored range consistent, which is why I move the declarations up instead of overriding only one of them.

In the three-label branch, a MajorDivisionNumber of 0 or more gives that number plus one ticks. A setting of 0 therefore gives one tick, not none. I guard Chart.YAxis against null.

Tests should cover:
- a fixed visual range that spans beyond the data;
- a visual range that inverts or collapses, which still produces null axis data;
- one bound fixed while the other stays NaN;
- the tick count for -1, 0 and 10.

The x scale is getting a similar cap from XAxis.MajorDivisionNumber.